The star-map puzzle in scene 24_mg_planets has no scene-level test, so nothing checks that a player can actually finish it. This puzzle needs the star map and the glue applied. The pieces are then taken off their piles and dragged to their places, and each is clicked until it sits upright. After that the brush is dipped in the glue, drawn over the pieces, and the cord is pulled. The puzzle can also be ended with the skip once it has recharged. We want both routes covered, each ending with the completion flag set, so a regression in input handling or piece logic is caught.

The scene layout tests already drive other mini-games through Play with a list of tools, and then assert on a GameState flag. The nearby 26_mg_calculations test is one example. Scene 24_mg_planets has no such test. I want one theory with two cases, selected by a skip flag. Both begin by applying "23_astropart" on m_zoneApplyMap and "21_glue" on m_zoneApplyGlue, then clear the log. Both end by asserting that "24_mg_planets_complete" is set after a short wait.

The skip route is simple. I zero MinigamePanel.skipCooldown so I don't have to wait for the recharge. Then I click m_skipButton and confirm with m_btnOk, with small waits between steps for the UI to appear.

The played route is harder, because the test can't know which piece is on top of a pile. I take the piles to be at m_mapPoints[3] and m_mapPoints[5]. For each pile I press on it and move 60 units down. I then look up the MapPiece_24_mg_planets whose Position now equals that offset; that is the piece that followed the mouse. Its target comes from the index in its name after "m_mapPieces_", looked up in m_mapPoints. One edge case is a piece whose own place is the pile itself. Dropping it there would not lift the next piece off, so I release it 30 units below the pile and rely on it snapping back. If no piece follows, the pile is empty and I move to the next pile. The loop is capped at the piece count so it can't run forever. For rotation, I click each piece by name until the absolute value of its sprite angle is under 60, with at most four clicks, waiting between clicks so the turn animation can settle. The threshold of 60 and the cap of four are my guesses at how many quarter turns a piece needs; they still need checking against the piece code.

For gluing, I first drag the brush from the centre of m_zoneBrush2 to the glue pot at (1480, 360), which I believe matches GLUE_POSITION in the scene. Then I press the brush again and move it through every map point, offset by (45, -25). The brush tip sits 45 left and 25 up of the cursor, so this offset puts the tip on each piece. Finally I release the brush and click m_zoneCord. The test needs System.Linq for FirstOrDefault, and it assumes that Scene_24_mg_planets.Instance and the piece's Position and sprite.angle are accessible from tests. That access may need a small change in the scene code, which I still need to confirm. What the test should pin down is that both routes reach the completion flag.